The dashboard test that exercises device names from the name server polls the server's HTTP endpoint for up to 60 seconds until it answers. If the server process fails to start, because the port is taken or the data file is bad, the test just times out. It never says why. The test should wait until the server reports that it is listening. If startup fails, it should surface the server's own explanation, so failures can be diagnosed quickly.

Right now the test launches DeviceNameServer.dll with Process.Start and then spins in Inverse3BehaviourTests.Eventually, issuing GETs to /api/device-names through an HttpClient and swallowing AggregateException until one succeeds or 60 seconds pass. When the server dies at startup, every request simply fails, so the test burns the full timeout and reports nothing useful. The server's stderr goes to the console instead of the test, so its error is lost. Polling is also indirect: a success tells me something answered on that port, not necessarily this process.

I'll start the process through a ProcessStartInfo with RedirectStandardError set and read the first stderr line with ReadLineAsync. I'll assert that it completes within 60 seconds and that it begins with "Device-name server on". That relies on the server writing that line to stderr once it is listening, and writing its failure reason there otherwise. I should confirm it does. If the server crashes, the StartsWith assertion fails and its message shows whatever line the server printed, which is the diagnostic I want. If the process exits silently, ReadLineAsync probably completes with null and the assertion still fails rather than hanging. Once the polling is gone, HttpClient and the System.Net.Http import are no longer needed. The rest of the test, from Start() onward, stays the same.